A config.yaml in the old 1.0.4 layout, with `usernamePattern` and `passwordPolicy` at the top level, should still load now that configuration is read into `ServerConfigurationYaml`. The values should land in the `users` section as its username pattern, password hash algorithm and salt size. They should arrive there even when the file has no `users` node of its own.

The node override only acts on the top-level object, and its guard checks for `ServerConfiguration`. Deserialization now produces `ServerConfigurationYaml`, so the guard returns false for every key. The deprecated top-level keys are therefore never consumed or remapped. The fix is to test for `ServerConfigurationYaml` instead. The subscribed actions already target the YAML model, which has a `Users` section of type `UsersSectionYaml`.

Once the guard matches, a second problem shows up. The actions are queued because `Users` may not be populated until the whole document is read. A 1.0.4 file has no `users` node at all, so `Users` is probably null when the queued actions run. Writing `sc.Users.UsernamePattern` would then throw.

I'll create the section lazily with `??=` inside each action. This keeps any `users` node the file does contain. Fields given explicitly in `passwordPolicy` still override it, and omitted ones are left alone, matching the existing `HasValue` checks.

A test should load the old-style YAML through `YamlSerialization.LoadConfig<ServerConfigurationYaml>` with the override. It should assert that the pattern, `SHA256` and a salt size of 16 end up under `Users`.